The adapter's protocol enumerations use home-grown names (TaskType.HOST, TaskType.GAPM, GapmAddrType.GAPM_STATIC_ADDR, GAPM_WRITE_ATT_PERM_NO_AUTH, and PascalCase names in the remote adapter) that don't match the RSL10 SDK's identifiers. Align every command we send, including the device configuration, with the SDK names. Messages can then be checked directly against the vendor documentation, and the local and remote adapters share one naming scheme.

Right now the device configuration step sends GAPM_SET_DEV_CONFIG_CMD from TaskType.HOST to TaskType.GAPM. It passes GapmAddrType.GAPM_STATIC_ADDR as the address type and GAPM_WRITE_ATT_PERM_NO_AUTH for both write permissions in GapmAttCfgFlag. The enumerations are being renamed project-wide to the SDK's identifiers, so these old members go away and this call has to follow. The source task becomes TASK_ID_APP and the destination becomes TASK_ID_GAPM, matching the reset, scan and cancel commands. The address type becomes GAPM_CFG_ADDR_PUBLIC and the permissions become GAPM_WRITE_NO_AUTH. The role, timeout, pairing-mode choice, the 27/328 values and BleConfiguration.MaxAttMtu stay as they are.

I could keep the old names as obsolete aliases, but two vocabularies for the same wire values would defeat the point, so I am replacing them outright. One caveat: HOST and APP both collapse into TASK_ID_APP, and GAPM_STATIC_ADDR turning into a "public" configuration name reads like a meaning change. I still need to confirm that the underlying byte values match what was sent before. If the address-type value differs, this step changes the dongle's behaviour and is not just a rename. A test should serialize this frame and pin the task ids, the address-type byte and the permission flags against the expected encoding.